If the zombie a squash has chosen is destroyed during the squash's wait before jumping, the squash fails. It should still jump, crush any zombie there and free its cell. Without this, the squash hangs around and keeps its cell occupied.

In Planting's squash routine, the chosen target zombiea is read only once, after the 1.5 s wait, to get its transform.position. The Animator has already started anim_jumpup just before that read, and the plant moves to that point raised by 3 in y and shifted by -0.6 in x. If another plant or anything else destroys zombiea during the wait, that access fails. The routine then probably stops before the slam and before the cell is released. I do not want to abort the jump. The squash has committed, and another zombie is often right there. Instead, when zombiea is null, I fall back to the squash's own position plus 0.6 in x. After the existing -0.6 offset it lands on its own cell. I leave the DOLocalMove world-versus-local caveat alone.

The test plants a squash at 4,2 and spawns two zombies just ahead of it, one at x+1 and one at x+1.2. I treat the farther one as the likely target. After 0.5 s the test destroys it and waits 4 s. It then asserts that the squash is gone, that the nearer zombie has taken damage, and that gezi 4 2 no longer has thisPlant.